Our interop wrappers, including OcclusionCulling, resolve the native class and its field and method pointers in the static constructor. They never ensure the native class itself is initialized first. Static fields or members read through the wrapper can then see uninitialized native state. Wrapper types should guarantee native class initialization before they are used.

Right now the static constructor of OcclusionCulling stores the pointer from IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<OcclusionCulling>.NativeClassPtr. It then goes straight to GetIl2CppField lookups such as field_Private_Material_0 and field_Private_Matrix4x4_0. Nothing asks the runtime to run the native class's own static initializer. Whether the native statics are set up therefore depends on whether some native code happened to touch the class first. I plan to call IL2CPP.il2cpp_runtime_class_init on the native class pointer immediately after it is resolved and before the field lookups. That way every managed access goes through an initialized class. I'd rather not initialize lazily at each field accessor, because that scatters the call everywhere.

The same line goes into every wrapper's static constructor. That covers nested types resolved via GetIl2CppNestedType, static classes that keep a local nativeClassPtr, and generic instantiations like PoolCollection<T>, where the pointer only exists after MakeGenericType. A test should check that reading a native static field through a wrapper returns its initialized value even when native code has not touched the class beforehand.